When the mail sender fails on every retry, the method still returns normally. The message is silently lost and the caller gets no error. After the retries run out, the failure should reach the caller, together with the underlying cause, so it can be logged or handled.

Right now the send loop calls smtp.Send(_mail) and sets isMailSend on success. On failure, catch (Exception) discards the exception and increments i. The comment says four tries are made. Once the loop gives up, the method just ends, so a caller cannot tell a delivered message from one that never went out. The exception details are also thrown away, so nobody can see why it failed.

I'll keep the retry loop unchanged and only hold on to the most recent exception in each catch. After the loop, if isMailSend is still false, I throw an SmtpException and pass the last error as the inner exception. I pick SmtpException because callers of SMTP code probably already catch that type. I don't rethrow inside the catch, because that would stop the retries. Wrapping the error also keeps the original stack. If an attempt succeeds after earlier failures, nothing is thrown. Tests should cover three cases: every attempt fails, so the exception is raised with the last failure as its InnerException; a later attempt succeeds, so nothing is thrown; and the first attempt succeeds, so nothing is thrown. Callers that depended on the silent return still need a look.